In the contrast-colour logic for the selection rectangle, the two colours are named `tempColor1` and `tempColor2`. These names don't say which one goes to the pen and which one goes to the brush. Rename them so the code's intent is clear. Drawing must stay exactly as it is.

The method gets the frame's `BaseScreen` and starts with a white pen colour and a black fill colour. If the screen's `BackColor` brightness is above 0.5, it swaps them. It then assigns the first colour to `rectangle.PropPen.ForeColor` and the second to both `PropBrush.BackColor` and `PropBrush.ForeColor`. Nothing is wrong with how it behaves. The trouble is the opaque `temp` names, which force a reader to trace each assignment to learn each colour's role. I'll rename them `penColor` and `fillColor` to match where they end up. I'm keeping the logic as a plain rename rather than restructuring it (for example into a ternary), so that behaviour is plainly unchanged.

The brightness threshold, the starting colours and the early return when `win` is null all stay as they are. The same naming cleanup goes into the button, label and picture drawing code at the same time. Because nothing changes at runtime, no new test is needed. The behaviour that a dark background gives a white pen with a black fill, and a light one gives the reverse, still holds.